The async PvP result window still refers to the old enum names. It uses CurrencyType.Coin for the silver reward and the fallback money parameters, and ScrollStatus.Full for the check that opens the scroll window. Those enums have been renamed: currency is now Silver, and a finished scroll is Collected. The window should show and track the reward in silver, open the scroll window when the last scroll was collected, and open the level-up window in the form the new WindowLevelUpArg expects.

Right now the result window builds the fallback mdl_CharacterResultParams from MoneyManager.I.Get(CurrencyType.Coin). It passes AsynchPvPManager.I.Data.Reward.Silver to BonusesLeft.AddMoney, still tagged as Coin. The battle result step that pays this reward is being moved over to credit CurrencyType.Silver. If the window keeps using Coin, its displayed balance and bonus line would read from a different pool than the one just credited. So both the fallback parameters and AddMoney should say Silver, and then the window, the payout and the money log all agree.

The scroll check compares History.LastStatus against ScrollStatus.Full. The result step now uses AddedFragment for the in-battle scroll state. The status that means "the scroll is complete, show WindowScroll" is probably Collected. I'll keep the ordering as it is: a full scroll still takes precedence over the level-up window, and I only change the enum member.

The WindowLevelUpArg constructor probably now takes a third boolean. I pass true here, and I should check its meaning in the arg class before settling on it. The level value stays Level.Number + 1, which matches the fallback params. Other files using Coin, Full or the old level-up constructor need the same sweep.

A test should confirm three things. After a win, the silver balance shown equals MoneyManager's Silver amount. A collected scroll opens WindowScroll before any level-up. The level-up window opens with the one-based level.